The Excel import handlers in this form carry leftover clutter that makes them harder to read and maintain. The workbook variable in every importer is still named for the old `.xls`-only reader, although each one now accepts both `.xls` and `.xlsx` files. Each row loop computes a cell count that nothing uses. The `WINAPP.Module` namespace is imported twice, and one statement ends with a stray extra semicolon. I want this tidied with no change in what any import reads, creates, updates or saves, so the code says what it does.

Every import handler in this file follows the same pattern. It opens the chosen file in a FileStream, hands it to WorkbookFactory.Create, and stores the result in an IWorkbook local called hssfworkbook. It then fetches a sheet by a fixed name such as "Project", "Customer", "City" or "Contact" and walks the rows from FirstRowNum + 1 to LastRowNum, skipping null rows. The code already holds the workbook through the IWorkbook interface, and the comment in the project importer says WorkbookFactory reads either format. The hssf prefix is the NPOI name for the old binary format, so the variable name suggests an `.xls`-only restriction that no longer exists. That is misleading to anyone reading or extending these methods.

Right after the null-row check, every loop also assigns sheet.GetRow(i).PhysicalNumberOfCells to a local cellCount. The cell reads that follow use fixed indexes with their own null checks on GetCell. The variable is probably a remnant of an earlier approach, and as far as I can tell it is dead code. The compiler will confirm this once I delete it: any loop that still reads cellCount will fail to build. The row is already known to be non-null at that point, so dropping the property read removes no exception path. Beyond that there is a duplicated "using WINAPP.Module;" directive, which C# reports as a warning, and a double semicolon after the DateTime.MinValue initialiser for the confirm date.

I am considering pulling the repeated open-and-read block into a shared helper, since the same steps repeat across about fifteen importers. I am choosing not to do that here. Each importer maps different columns and creates or updates a different business object, so a helper would mean reworking every method and widening the review surface. The point of this task is a cleanup that cannot change behaviour. A plain rename of a method-local variable, deletion of an unused local, and removal of redundant syntax meet that bar, and each is easy to check by eye across all the handlers. Consolidation can come later as its own task.

The edge cases stay where they are. The stream is still closed by the using block before the sheet is read, which is fine because the factory loads the whole workbook into memory. A missing sheet still yields a null sheet, and the next access still throws into the existing catch, so nothing is saved. A file that is locked still throws from the FileStream constructor, and one that is not a workbook from WorkbookFactory.Create, outside the try, before anything happens. Absent cells still fall back to their defaults, so a missing confirm date still becomes DateTime.MinValue.

The rename is confined to locals inside each method, so no other code has to change. I do need to cover every importer in the file, including the project one with its different indentation, so that no hssfworkbook is left behind. The remaining "using WINAPP.Module;" directive keeps the namespace in scope, so nothing that relied on it should break.

Since the intent is zero behavioural change, a test should check that equivalence. For at least one importer, it should feed in an `.xls` and an `.xlsx` workbook with identical data and confirm the same objects are created or updated. It should also check that a blank row in the middle is skipped, that a workbook missing the expected sheet saves nothing, and that a row without a confirm-date cell still gets DateTime.MinValue. A clean build without the duplicate-using warning is the other check.